The ribbon page analyser writes a script into the page with one enable-check function per button, and each of these functions ends in the misspelled suffix "Enalbed". The dispatcher calls that wrong name, and the literal that holds the script carries the same typo. Anyone who reads the page source, debugs the scripts or writes tests against them has to copy the misspelling. The emitted functions should end in "Enabled". The same control also has a few badly named locals that make it hard to read. The page's behaviour should not change otherwise.

When the enable commands are rendered, the code loops over the buttons and builds two strings. For each button it emits a JavaScript function named after the command id, with every non-word character stripped by the `\W` regex, followed by the suffix "Enalbed". The body is taken from the `cnEnableFunktion` column, or is "return true;" when that column is null or blank. The second string collects `if(commandId === '...') { return ...Enalbed(); }` clauses. These are wrapped into `commandEnabledRibbonisor`, and the whole script goes into the `litEnalbeCommands` literal. The typo is therefore visible in the rendered page, and it is also built into the tests that assert on that markup.

The fix is mostly to spell things correctly, and the definition and the call must change together. Both are built from the same regex expression plus the suffix, so if I change one without the other the dispatcher would call a function that does not exist. I will change both in the same place. The temporary `renderRibbonisorEnabledFun` adds nothing, so I will append directly to `renderRibbonisorEnableCommands`. I will also rename `eF` to `enableFunction` so it is clear what that fallback string is. The dispatcher's own name, `commandEnabledRibbonisor`, stays the same. Whatever calls it, probably the page component script, does not need to change.

The protected field `litEnalbeCommands` becomes `litEnableCommands`. This is a user control, so that field is probably wired to a control ID in the matching template markup. That ID has to be renamed at the same time, or the field will not be bound and setting `.Text` will fail at runtime. I still need to check the markup. I should also search for anything else that calls a `...Enalbed()` function by name, such as custom scripts stored in list items or other script files. After this change those calls would break. I expect the only caller is the generated dispatcher, but I need to confirm it.

While I am in this file, I will fix names that mislead the reader. `individuelButtons` becomes `individualButtons`. In `CreateMainTab` the locals are PascalCase (`ButtonPositionField`, `ButtonsequenceField`), and I will make them camelCase to match the rest of the class. Two other methods name the fourth out parameter of `Globals.GetPositionFields` as `clickFieldField`. In `CreateMainTab` that same parameter is the sequence field, read with a default of "10". So `clickFieldField` suggests the wrong thing, and I will call it `buttonSequenceField` everywhere. None of these renames change what the code does. The German comments and the `choiceIndividuell` constant belong to other code, and I will leave them alone.

Edge cases are the same as before. A command id with dots or hyphens still gets those characters removed before the suffix is added. A missing or whitespace-only enable expression still falls back to "return true;". The only difference in the output is the seven-letter suffix.

The tests should pin down the new spelling in both places it appears. The individual button's function should be emitted as `...ClickEnabled() {return false;}`. The standard button's dispatch clause should call `...ClickEnabled();`. A button whose name needs `CreateFunctionName` cleanup, with hyphens then stripped, should get `...ClickEnabled() {return true;}` when no enable expression is set. It is also worth checking that no "Enalbed" is left anywhere in the rendered HTML.